The row-data accessors used by the page encoder, and also by the CFF font code, have meaningless names (qak, qaj, qam). Readers cannot tell what each one returns. Give them descriptive names matching what they return, with no change in behaviour.

In EncodePages, the encoder sizes its bkh collection from rows.qak(), loops i up to rows.qaj(), and hands rows.qam() together with the per-row index and i2 to a GlyphRange. From how they are used, qaj is the row count, qam is the underlying byte data, and qak is a size passed to the collection constructor, probably an offset size. I'm renaming them GetCount, GetData and GetOffsetSize. That matches the Get-style names the newer record classes already use, such as ContextRule.GetCount and LigatureSet.GetCount. The accessors belong to a shared index type, so every call site must change in the same step, or the build breaks.

The CFF font code calls koj().qaj() and koj().qam(), and the encoding code reads the glyph count the same way. Those call sites get renamed alongside. Nothing else in the loop changes: not the rewind of the buffer, not the call order. A test should confirm that EncodePages output is byte-for-byte identical, and that glyph counts from CFF fonts are unchanged.